The test scene for Gymworld1 cannot exercise the venues: the World Gym, Boxing Gym and Swimming Pool. Buying visits, entering a venue, its countdown on the world page and the way back to the own gym need scene objects that the scene builder never creates. These are the gym floor's swappable material, the venue materials, the back button, the visit popup and the per-venue timers. Without them the venue flow cannot be tested at all. The scene should provide them, hidden where the game expects them hidden.

The scene builder in Scenes sets up Gymworld1's own gym: bed, water pool and fridge. It does nothing for the venues. The loadGymType and returnToOwnGymMethod code in _GameSaveLoad on BaseFloor now uses several references: GymBase's renderer material, gymBaseMaterials indexed by type - 1, and backFromWorldGymSprite scaled to one or zero. LBUIManager drives visitPopupScreen and worldBgPage, and the world page holds a WorldGymsTimerScript per venue. Every one of those fields would be null in the test scene, so I add a small Venues step at the end of the gym setup and pass it the LBUIManager code object. Keeping it in its own method rather than inlining it keeps the gym setup readable.

The materials get distinct names: OwnGymBase, then WorldGymBase, BoxingGymBase and SwimmingPoolBase, in the order 1 World Gym, 2 Boxing Gym, 3 Swimming Pool. That way a test can read the floor's material name to tell which venue is showing and whether the own floor came back. The back sprite and the popup start at scale zero, because the game shows and hides them by scale. Each timer child is named for its venue (WorldGymTimer and so on) and gets worldType 1 to 3, so a test can read its hours and minutes text. The tests to pin down are these: a closed venue opens the popup and buying a visit hides it. Entering a venue sets the floor material, hides the own objects and shows the back sprite. Going back restores the original material and the camera view.